The shooting and blood tests don't exercise the game as it really runs. The test rider's forward direction came from the bike model itself, so the aim-cone test had to place enemies behind the player to hit them. The rider now faces the way the road goes, with the bike model turned around as in the game, and the cone test must follow. The blood test also paints the overlay white directly instead of triggering a real splat, so it never checks how the overlay looks.

FireKillsEnemiesMarkedInUpgradedAimCone builds its own game camera, aim-marker camera, marker prefab and fire button inline. It places the in-cone enemy at Vector3.back * 30 and the stray one at (15, 0, -30). That only worked because Rider used the bike's own transform as BikeForward. Rider now turns the bike to face Vector3.back, as the model does, and gives BikeForward its own transform along the road. The cone therefore points down +z, so both enemies move to positive z: one straight ahead at 30 and one off to the side at x = 15.

The camera, marker and fire-button setup also moves into a shared Markers() helper on the test base. ZombieCardboard.Start now registers itself with ShotgunTargetManager.Instance, so every test that spawns cardboard needs that rig. I would rather have one helper than copy the same setup into each test. This test keeps using the returned manager to call AddTarget and read the marker renderers.

In the lens-blood test, the line setting overlay.color = Color.white skips the splatter code completely, so nothing checks what a splat does to the overlay. I'll call GoSplat on the BloodSplatter singleton, run the engine for 0.3 seconds as before, and then assert the overlay state. The alpha should be about 0.7, checked to one decimal place, and the overlay's local y scale should be 32, checked to the nearest whole number. Those tolerances leave room for frame timing while still catching a splat that never fires or fades wrongly. The blood-sprite checks that follow stay as they are.